The audit Part I summary report mixes data from different financial years. When a company has audit records for more than one year, the eligibility certificate numbers and revised-return dates can come from a year other than the one selected. The report should show only the selected year's values, the same way the return-filing answers already do, so the printed audit matches the year being filed.

Today the report reuses one dataset, dSet, for several queries against tblAuditTable1 and tblAuditTable2. The first tblAuditTable1 query filters only on ncodeNo with clsCommon.vCodeNo, and so does the tblAuditTable2 query. When a company has rows for several years, both return every year's rows. The code then reads whatever rows come back, so the certificate number and the revised-from date can belong to the wrong year. The later tblAuditTable1 query for the return-filing answers already adds "and nFinYear =" clsCommon.nFyear, and its comment explains that it differs from the first one in exactly that. The fix is to give the other two queries the same year filter, not to sort the rows or pick a particular one, because the year column is the real key. I'll also reword that comment, since the difference it describes will no longer exist.

Once the filter is in place, a company with no row for the selected year hits the existing Rows.Count > 0 checks and gets nothing from those tables, which is the intended behaviour. The queries still build SQL by string concatenation, the same way the query that is already correct does. A test should insert rows for two years, say 2007 and 2008, into both tables for the same code, and then assert that the summary shows the values of the selected year, 2008.